The incremental loader for pay item stock config does not continue where the previous call stopped. Each call starts over at the top of the data, and a line that fails the outer check ends the read early. Each call should instead resume after the lines already consumed and move past unusable lines, so that every entry is eventually loaded.

Each call to the loader builds a fresh StreamReader over a new MemoryStream of m_BinFileContent, so reading always starts at the first line. The position kept in m_lineReadPos is never used to advance the reader. The result is that every call sees the same leading lines again. The obvious fix is to discard m_lineReadPos lines with ReadLine before parsing starts, and to stop early if the stream ends. I prefer this to keeping a long-lived reader across calls, because the method already builds its reader locally and the rest of it stays unchanged.

The second problem is inside the read loop. When the outer condition fails, control drops to the break, so one unusable line stops the whole load. Adding an else branch that continues makes those lines skipped, the same way the inner checks already skip. I still need to check what that outer condition tests. If it can stay false at end of stream, continuing would loop forever. A test should use several calls and confirm that no entry is loaded twice and none is missed. It should also include an unusable line in the middle of the data and confirm that parsing goes on past it.